Each time one of the single-step motion dialogs is opened and closed, the form it uses is never released. Its window handles and other GDI/USER resources pile up over a long teaching session. These dialogs, and the app's other modal windows, should free their resources as soon as they close.

Right now the three single-step paths in this file each create a form, call StartSingleStepMove(step), and then block on frm.ShowDialog(). After that they go on to read actSel and frameSel, clear the QuickCompliance and SoftWalkCompliance bits in m_Robot.RTS_Tx_FunctionEnable, or check m_ActEct[actSel].nStepSize. A form shown with ShowDialog is only hidden when it closes, not disposed. So every instance holds its handle until the finalizer happens to run, and repeated stepping probably leaks handles.

I'll dispose frm right after ShowDialog returns. The DialogResult is already captured in result, and the code that follows reads the caller's own fields, not the form. Before settling on that I still need to check that nothing after the call touches frm's controls or properties. A using block would also work, but a direct Dispose right after the call keeps the edits to one line each and matches the same fix in the upload and manager dialogs. Those dialogs, the picture-box image swaps, and the pens, fonts and brushes change alongside this. A test would open and close each dialog many times and check that the process handle count stays flat.